The course associations admin pages misbehave in several places. If an informal association is updated without choosing a competency, the "Please select a one competency" message appears, but the competency list comes back empty, so the user cannot fix the mistake. When a course is added, the link is filed under whatever the type or header drop-downs show at that moment rather than the filter that was searched, so it can land under the wrong online-learning flag or informal header. Returning to the courses list a second time, with no search in between, should keep the same filtered list. Admins need all three to work so links are stored where they intend.

On the informal edit path, when `_Competencies` comes back empty the code calls `rcbCompetencies.Items.Clear()` before it reports the error. The validation message appears, but the list the user has to pick from is now blank, so the only way forward is to reload. The message is correct. Emptying the competency box is the fault, so that clear has to stop touching the competencies. I want a test that posts an update with the competency slot empty and then checks two things: the message appears, and the option for the test competency is still present with its value and label. After that, a proper save should send the category and the competency explicitly and succeed. That makes the retry realistic instead of depending on leftover form state.

Adding a formal course has a related problem. The duplicate check and the insert take the online-learning flag from the live type drop-down, and the comment beside `GetFormalCourses` says so. Every other part of the filter comes from the saved `Selected...` values, such as `SelectedPositionType` and `SelectedCompetency`. If the admin changes the type drop-down after searching and then saves, the link is filed under a filter that was never searched. The fix is to read the flag from `SelectedType`, so the duplicate check and the insert agree with the list the user is looking at. I could instead reset or lock the drop-downs after a search. That would change what the admin sees on screen, though, and would still leave the save depending on live controls. Reading the saved filter is the narrower fix and matches how the other fields already behave.

Informal saves have the same problem with the header. A search under header 1 followed by a save while `ddlHeaders` shows 2 should still create the row with `InformalCourseHeaderId = 1`. The informal save code probably reads the header from the drop-down and needs the same switch to the saved value. I still need to check exactly where it reads it.

For the tests, the formal save should post `ddlTypes` as "1" alongside the save. It should then assert that the stored row has `OnlineLearning = 0` and sort order 2. The informal save should post `ddlHeaders` as "2" and keep the existing assertion that the row sits under header 1 and appears first in the list. I'll add a comment in the test saying that the link follows the searched filter, so nobody later "fixes" the test by dropping the extra field.

The return trip is the last piece. Going into a position's associations and using "Return to Courses" already restores the leadership-level filter once. A second trip with no new search in between should show the same list: "Manager" present and "Senior" absent. Probably the remembered filter is consumed or overwritten on the first return. I need to look at how it is stored before deciding whether to keep it until the next search. The test repeats the round trip and checks the same two names.

Other files are changing in the same effort. The competency-loading code that builds the filter strings for `LoadLeadershipLevels`, `LoadPerformanceContributions` and `LoadCompetencies` is being reworked. It now passes "2" as the first segment and drops the brand and continent parts for position type two. That code sits next to the clear call I'm fixing, so I'll check that the two changes don't conflict. These tests only cover the admin association screens, though.